The follower panel's `UserRole` property and the parse in its constructor name the bare `UserRole` type. Inside the `Paneles` namespace that name probably no longer resolves unambiguously, which can break the build. Both uses should refer to the API's role enum explicitly, so the panel compiles and keeps parsing roles as before.

Right now the panel declares `Public Property UserRole As UserRole`. The constructor fills it with `followerData.UserRole.ToEnum(Of UserRole)(Nothing)`, so a role string that matches no member falls back to the enum's default. The property and its type share the name `UserRole`. If another `UserRole` becomes reachable through the namespace's imports, that bare reference becomes ambiguous, or worse, binds to the wrong type. The sibling panel with a `Follower` property has the same problem and gets the same fix, with its `UserRole.User` default written out in full.

I'll fully qualify both spots as `Sydadex.API.Norteren.UserRole`. I could add an import alias instead, but that is less explicit and could hit the same clash again. Parsing, the `Nothing` fallback and the string sent back in Show all stay unchanged. A test should pin down that a known role string parses to the matching member, and that an unknown one gives the default.